When I open a non-modal screen such as Products or Customers from the menu, the menu stays open and modal. It keeps taking back activation and keyboard input, so the new window cannot be used properly. The menu should get out of the way, and the chosen screen should come up in front of the sales screen and stay there.

Right now the generic open helper looks for an existing form of type T and activates it if there is one. Otherwise it creates a new form. A modal form gets ShowDialog(this). A non-modal form gets Show, owned by the first Form1 (the sales screen). The menu itself runs modally, though, so after the non-modal window appears, the menu takes activation and keys back. Ownership by the sales screen alone does not fix that. In the non-modal case, the menu has to close first. After that I want the sales screen to activate the existing window or show a new T owned by it. I do this through satis.BeginInvoke, so it runs once the menu's modal loop has ended. Activating from inside the menu would be undone when the menu closes. The modal path stays as it is: activate the existing form, or ShowDialog(this).

One edge case is that satis comes from FirstOrDefault and could be null. BeginInvoke on it would then throw, so that needs a look. The menu test has to change too. After clicking, the menu may be closed, so the test should reopen a fresh FrmMenu when the old one is no longer visible. It also needs a live sales screen to exist. The test should confirm that every button still opens its window.